The scene-node interface and its members carry opaque two-letter names such as QD, LL, NL and UL. This makes the tween and animation code hard to read and hard to maintain. The interface and its members should get descriptive names, and every consumer of them, including this tween class, should be updated so the project still compiles.

This tween class keeps a target typed as QD and an update callback typed Action<QD, float>. Its WJ method takes both of these, along with optional onComplete and onStart actions. QD is the scene-node abstraction, and it is being renamed to ISceneNode. Its members are getting descriptive names: LL becomes GameObject, NL becomes Children, UL becomes Parent, and so on. The base class SD becomes SceneNode, and ZJ's helper signatures already switch over. Because the name QD goes away, every reference to it has to move in the same step.

Here only the types change. The target field and the WJ target parameter become ISceneNode, and the onUpdate field and parameter become Action<ISceneNode, float>. The field names, the KL/keepAlive flag and the callback order stay as they are. I am not adding a compatibility alias for QD, because a clean rename is clearer than leaving two names for one type. The project should still compile after the change. A test should pin down that WJ stores the target and that onUpdate receives that same node along with the float.